Joining wire pieces into a closed loop of plain (non-hub) pieces can hang or crash the game when a virus is added to or cleared from that loop, because the spread keeps going round forever. Spreading and clearing should stop once every piece in the loop has been reached, so looped layouts behave the same as open chains.

Right now `removeVirus(me)` and `addVirus(me)` walk the chain through `cons[0]` and `cons[1]`. They skip only the wire they came from and stop at a hub, meaning more than two connections. The doc comment already admits that a loop made only of plain pieces has no stopping point. On a ring, the call keeps going round and never returns. Remembering only the previous wire can't detect a cycle. I could pass a visited set, but the `virused` flag already records state on each wire. So I'll only step into a neighbour whose flag still needs changing: clear only neighbours that are `virused`, and infect only those that aren't. This relies on each call setting its own flag before it recurses. I need to confirm that ordering in the bodies, because otherwise the loop would still come back around. A hub still changes its own flag and stops there, as before.

Separately, the boolean check near the end of the file currently falls through to `return false`, and it should return `true` there. I still need to look at its callers to be sure that the fallback is the case I mean. Tests should build a three- or four-piece ring and confirm that adding and then removing a virus terminates with every piece flagged, then every piece cleared. They should also check that an open chain ending at a hub behaves as before.